In GetCommissiongTasks, the local names `objs` and `b` say nothing about what they hold, so a reader has to trace the loop to learn that one is the result list of tasks and the other is the code-match flag. Rename them to describe their roles, with the method's behaviour left exactly as it is.

The method builds a fresh list each call from the objects that reference this one through "LK_COMMISSIONING_WORKPACKAGE", filtered to CommissioningTaskInspection. When `code` is null or empty every task is kept. Otherwise a task is kept only if its COMMISSIONING_CODE is non-null, has a non-empty Name, and that Name equals `code`. A task with a missing code is excluded rather than throwing. The logic is fine, but `objs` and `b` are opaque, so I'll rename them to `tasks` and `matches`. I'm not restructuring to a LINQ Where, and I'm not touching the null checks, the default-true flag or the existing comments, because the aim is readability with identical behaviour.

The public signature stays the same, including the misspelled method name. Renaming that would break callers elsewhere, so it's out of scope. Since both names are locals, no other code should need to change. The existing behaviour is what tests should pin: empty or null code returns all referencing tasks, and a specific code returns only exact-name matches. Tasks with a null code or an empty name are silently skipped.